Three problems in the deviation alarm property object need fixing. When the tag's deviation alarm is switched off, a tag-side change notification still dereferences EAlarmDeviation, which is null at that point, and fails. Copying properties between two instances ignores the return time when the key is its property name, DeviationTimeToLevelUp; only "DeviationTime" works. Dispose leaves the alarm callbacks registered if the alarm is off at disposal, so the disposed object keeps receiving events. Notifications with the alarm off should do nothing, both keys should copy the return time, and disposal should always detach the callbacks.

Today the tag-change handler compares sender against (EAlarmDeviation as IAlarmEnabled).IsEnabled, EAlarmDeviation.Variance and so on, with no null check. Per the existing dispose comment, EAlarmDeviation is only reachable while the deviation alarm is on. So any notification that arrives while it is off hits a null reference. The simplest fix is an early exit when EAlarmDeviation is null. The handler returns true, so I return true, which I take to mean the change is allowed to go ahead. That fits, since there is nothing in the editors to mirror.

Dispose has the same root cause the other way round. It unregisters Variance, TimeToLevelUp, IsEnabled and the OnChanged handler only when EAlarmDeviation is non-null. The registrations, though, were made on the tag's DeviationAlarm object, which probably still exists when the alarm is merely disabled. The handlers then stay attached to a disposed instance, which is one more case where the null guard in the handler is needed. Rather than use EAlarmDeviation, I go straight to this.oTag?.DeviationAlarm. The null-conditional covers a missing tag, and the null check covers a tag without a deviation alarm object. I should still confirm that registration also happens on oTag.DeviationAlarm, so that unregistering there matches it. I keep the rest of dispose as it is, including pbIsEnabled.Dispose, and update the comment.

For the copy method, I add DeviationTimeToLevelUp as a second accepted key next to "DeviationTime", with both going to peiTimeToLevelUp.SetValue. Keeping the old key avoids breaking callers that already use it. Keys are still compared exactly, and unknown keys still do nothing. Tests should cover four things: a tag-side change with the alarm off does not throw and returns true; copying works under either key; an unknown key leaves the target unchanged; and after disposing with the alarm off, later changes to the tag's variance or enable flag reach no handler.